Every sound effect call passes the priority as a bare literal 128, repeated across the power-up handling, UI, home screen, obstacle and player code. Nobody can tell what the number means, and changing the default means hunting down every copy. The default sound priority should have one named source of truth.

In this file, the power-up switch plays "buff" for Chouma, Fangdumianju and Zhangyu and "debuff" for Adiwang and Tiekucha. Each call passes volume 1f and a hard-coded 128 as the priority. The same 128 also appears in the countdown, lose, win, disappear, startgame and crash calls in other scripts. Some of those also pass a trailing false, so the literal sits in both overloads of PlaySound. I want AudioManager itself to own the value as a public constant, DefaultPriority, and have every caller reference it. I prefer that to giving the priority parameter a default value: callers then still say explicitly which priority they use, and the calls that pass a fourth argument keep working without reordering parameters.

Behaviour must not change. The constant has to equal 128 exactly, and the switch's cases and side effects stay untouched (coinMultiply = 2, life++). In PlayerController I'm also naming the 3-second invulnerability as AgelessDuration, in the same spirit. A quick check is that, afterwards, a search finds no literal 128 left in any PlaySound call. Any remaining callers in unlisted files probably still need updating too.